Two faults need regression tests. When blinds are off, the ante loop asks only one fewer than the number of seats to pay, so one seat in the hand can skip its ante. The random draw that marks seats as playing loose can also hang forever when the only active seats are seat 0 and the user's seat. Every seat in the hand should pay the ante, and that draw should always finish.

In the ante path, the loop runs while `visited < seatCount - 1`. It starts at `anteSeat`, so with six seats only five are visited, and which seat gets skipped depends on where the ante starts. In the loose-seat draw, `io(seatCount, maxPicks)` picks `target` from 0 to `maxPicks - 1`. It then keeps drawing seats from 1 to `seatCount - 1` until `target` different seats pass its check, and that check probably excludes seat 0 and the user's seat. If no other seat is active, no draw can ever pass, and a `target` of 1 or more loops forever.

For the ante, visiting every seat once is the fix. For the draw, I'll cap `target` at the number of active seats other than 0 and the user's. I could add an early return or an iteration limit instead, but the cap keeps the draw unchanged whenever enough seats exist. It also handles the case where only one eligible seat is left. The nearby comment on the candidate range also needs correcting, because it says 1 to `seatCount - 2` when the range is really 1 to `seatCount - 1`.

The ante test starts a game, turns blinds off and runs until the pot is non-zero. It then checks that seats 1 to 5 each hold 995 and that the pot is 25. The draw test is harder. The generator is seeded from the current clock second, so one call may well roll a `target` of 0. I'll call `io(6, 2)` repeatedly for 3.5 seconds so the calls span more than three clock seconds and a non-zero target very likely comes up. That loop runs on a background task, and the test asserts the task completes within ten seconds, so a regression fails the test instead of hanging the whole run.